The replace-menu-data test only checks that the encoded Yankee item appears somewhere on the rendered page. It should confirm that the echoed item IDs and the start of the serialized menu XML reflect the new data in the right order. A stray or misordered fragment would pass today.

Right now the test asserts that the cells render Whiskey, Xray, Yankee and that the old entries ">Old<" and "gone" are absent. Its only check on the echoed XML is that the HTML-encoded MenuItem element for "y" appears somewhere. That would pass if the dump were reordered, started from the wrong node, or came without the ID list in front of it. The page probably writes the item IDs and then the encoded OuterXml of the menu document. I want that whole prefix pinned: a text node opening with ">w x y ", then the MenuData root, the "main" MenuGroup, and the w and x items in document order.

Matching the exact encoded string ties the test to the serializer's output form, including the space before " /&gt;" and &quot; quoting. I accept that, because the order and the root element are what matter here. A regex would be looser without pinning anything more useful. Alongside this I am documenting the MenuGroup and MenuItem constructors. MenuItem reads nothing until a property is accessed, which is probably why the echoed order has to come from the live XML.